In the exam client's error-filter form, selecting an error-count option (more than zero, exactly one, exactly two, more than two) filters by how many times a question was attempted, not by how many times it was answered wrong. The filter should count wrong answers so users can find the questions they actually struggle with.

When rbErrStatus0 is checked, the row filter is built from the error-count radio buttons. Today each option compares itotalcount: greater than 0, equal to 1, equal to 2, greater than 2. That column appears to hold the total number of attempts, so a question tried twice and answered correctly both times lands under the "two errors" option. The labels describe error counts, so the comparison belongs on the wrong-answer column, which is probably iwrong. I keep the same operators and thresholds and only change the column, so the meaning of each option is unchanged.

I still need to confirm that the DataTable behind this view exposes an iwrong column. If it doesn't, the query or the data loader that fills it has to add it, probably in one of the other files. Otherwise DataView.RowFilter will throw for an unknown column. Rows with a null iwrong would drop out of every comparison, so the loader should default the column to zero. I also want to check whether the else branch for the other status uses itotalcount correctly. A test should load rows with differing attempt and wrong counts and assert that each option returns only rows whose wrong count matches.